The Form A return list query groups employer returns by tax agent, year and creation time. The anonymous grouping key in both branches uses pluralised member names: TaxAgentUtins, TaxAgentNames, Years and CreatedOns. Each of these holds a single value and does not line up with the entity or DTO property it comes from. This makes the query harder to read. It also suggests collections where there are none. I want the grouping key to use the same names as the source properties. The query results and behaviour must not change.

Today the handler builds the DTO list in two places. The first branch filters returns by the used tax year and non-deleted rows. The second branch adds a filter on taxAgentUtin. Both branches then group by an anonymous type with members named TaxAgentUtins, TaxAgentNames, Years and CreatedOns. Those members are assigned from x.TaxAgentUtin, x.TaxAgentName, x.Year and x.CreatedAt. The Select then reads them back off v.Key to fill TaxAgentUtin, TaxAgentName, Year and CreatedOnFormated on EmployerFormAReturnsDto. The plural names are misleading. Each key member is one scalar value per group, not a collection. CreatedOns also hides the fact that the value is the entity's CreatedAt.

The fix is a pure rename. I give each anonymous key member the name of the property it copies from: TaxAgentUtin, TaxAgentName, Year and CreatedAt. I then update the v.Key references in the Select to match. I could have used C#'s inferred anonymous member names and written just x.TaxAgentUtin and so on. Keeping the explicit assignments makes the rename easier to review. It also keeps the shape of the code the same as it is now. I leave the formatting logic alone. That covers the date format string with DateTimeFormatInfo.InvariantInfo and the Convert.ToDecimal/ToString("N") chains for the totals. Changing that logic is outside the scope here.

Both branches have to change together. They are near copies, and leaving one with the old names would bring back the inconsistency I am removing. Factoring the shared grouping and projection into a helper would be a larger refactor. I keep this change to naming only. Anonymous type members are local to the expression, so nothing outside this method can refer to them. No other file needs updating.

There is one edge case to think about because this runs as a query expression, probably translated by an ORM. Renaming anonymous members changes only the expression tree's member names. The grouped columns and the group semantics stay the same, so any translation should produce the same grouping. The CreatedAt.ToString call with a format provider still sits inside the projection. Whether that part runs on the server or the client is the same as before the rename.

A test should fix the output of both paths. One case uses no tax agent filter and one filters by taxAgentUtin. Seed a few returns across two agents, two creation timestamps and a deleted row. Then assert that the DTOs carry the right TaxAgentUtin, TaxAgentName and Year and the expected CreatedOnFormated string. Also assert that TotalIncome and the formatted totals are summed per group, with deleted rows left out. The results should be the same before and after the rename.